When someone picks a mention in the comment box and then edits the text so the "@" and the chosen name are gone, the box does not reliably start over. Suggestions should follow the text as it is now: no "@" means no suggestion row, and typing "@Bo" again should offer "Bob Okafor" again. Choosing him should then still give a working mention in the posted comment and a working notification.

The existing mention test covers only the straight path: type "Lunch with @Bo", see the "Bob Okafor" label at 30 with Post moved to 31, tap it so the entry reads "Lunch with Bob Okafor ", finish the sentence, post, and check that the comment shows a "Bob Okafor" span and that Bob's notification opens it. Nothing covers a user who chooses a name, then rewrites the text. The suggestion and chosen-mention state is probably worked out incrementally from earlier input, so after choosing Bob and then replacing the text with "Lunch with Bo", a stale suggestion row may linger or the old choice may still count. I want the state to be recomputed from the current text.

In the test I insert three steps after the first choice: type "Lunch with Bo" and assert that the entry is followed directly by Post at 30 with no label, then type "@Bo" again and expect the suggestion back, then tap it again. The screens asserted from the end stay the same, and I add one for [^6]. The final checks still pin down that the re-chosen mention renders as a span and that Bob's notification opens the comment, so the earlier, abandoned choice must not break the posted result. The component code still needs a look to find where that stale state is kept.